The I/O module collection on the slaves interface is called `GalvoDor`, a name that says nothing about what it holds. It should carry a name that plainly says it is the collection of I/O modules. That way the code that lists, watches or counts I/O modules reads clearly.

`ISlaves` exposes two read-only observable collections: `Axes` of `AxisCamp` and `GalvoDor` of `IoCamp`. This class copies `GalvoDor` into `_orderedGalvoDor` at construction. It then listens to its `CollectionChanged` through `INotifyCollectionChanged` alongside the axes. The name is unclear, and nearby comments and code already describe these items as "I/O modules". I'm renaming the property to `IoModules` on the interface. A compatibility alias would keep two names for one collection, so I'm not adding one.

Every consumer must move in step: the ordered-list builders, the watchers that rebuild children or re-subscribe config events, the datablock arranger, the name-uniqueness checks and `GetListIndexOf`. The locked-range check, the view model that picks input modules and the tests also switch. The implementing class probably needs the rename too. Names like `_orderedGalvoDor`, `GalvoDor_CollectionChanged` and `LockedGalvoDorCount` can stay, since behaviour is unchanged. The existing tests that read `GalvoDor` should still pass once they read `IoModules`.